The two-key dictionary wrapper's update paths read and then write the underlying dictionary while holding only a reader lock. Concurrent updates to the same compressed key can overwrite each other and lose changes. Read-modify-write updates should be serialized so that every update is kept.

Right now, the update method at around line 182 takes a CacheLock.ReaderLock on _lock. Under that lock it calls TryGetValue, runs updateValueFactory on the existing value, and assigns the result back into _dictionary. The comment there even admits this. A reader lock lets many holders in at once. So two threads can read the same old value, each compute a new one, and the last write wins, which drops the other update. Writing into the underlying dictionary while other readers are active also risks corrupting it. The method near line 230 opens the same way with a ReaderLock, and I expect it also writes, so it has the same problem.

I'll switch both to CacheLock.WriterLock and fix the comment to match. I could use an upgradeable read, or read first and then lock for the write. But the whole read-modify-write has to be atomic, so a plain writer lock is the simplest correct choice. The cost is that updates now serialize against readers. Callers also need checking: anything that already holds the reader lock when it reaches these paths might deadlock or throw, depending on how CacheLock handles recursion. A test should run many parallel increments on one key and assert the final count equals the number of calls.